When a contact changes, nobody who should hear about it is told. The contact service plugin sets up the contact service and the vCard factory, and nothing reacts to the service's changes. Changes to contacts should produce notifications. The notifications service's configured rules should decide which contacts receive each one, and the messages should go out through the site's messaging service, so the right people learn of updates.

Today the contact service plugin builds the contacts subsystem, adds its storage data source, and then wires up the relational contents web service and the vCard factory. Nothing observes the contacts subsystem, so its changes reach no one. The host is now gaining a messaging subsystem that it initializes before the plugins connect. That means during Connect I can find it from the contacts subsystem through FindService. The products plugin uses the same lookup for its requests service.

I'll create a notifications service in this plugin. It gets the host and a code taken from its type name, the same pattern the other subsystems use. I'll connect it through ConnectSubSystemToHost so it reads its rules from the configuration under that code. Then it starts observing the contacts subsystem. I'll add a dispatcher that turns the rules' recipients into contacts via the contact service and sends through messaging.

I want the wiring in the plugin, not inside the contact service, so the contact service stays unaware of notifications. One edge case: if no messaging subsystem is registered, FindService probably returns null, and the dispatcher should tolerate that. A test should change a contact under a configured rule and check that exactly the named contact gets a message.